When storing order data fails partway, for example because a balance carries a time stamp that is not in ISO form, the database is left with emptied tables: the old rows are deleted even though the new ones are never written. A failed store should leave the existing data as they were, and the database should still accept the next store normally.

Today InsertOrUpdateItemInTransaction and ReplaceAllWithChildrenInTransaction delete every row of the table before, and outside of, the transaction that writes the new list. Any exception during InsertAll or the insert loop therefore leaves the table empty. I move the delete into the same RunInTransaction as the writes, so a failure rolls back to the old rows. Inside ReplaceAllWithChildrenInTransaction, items that already have an Id go to UpdateWithChildren. Once their rows have been deleted, that updates nothing, so I switch those to InsertWithChildren under the existing Id.

Per-table transactions alone are probably not enough. The test passes an empty Auftraege array together with bad Saldolisten, and an empty list normally empties its table. For the order count to stay unchanged, StoreAuftragsdaten must either roll back as one unit or fail on the bad time stamp before it writes anything. That still needs a look in the store method. The test should pin down three things: the NodaTime UnparsableValueException surfaces, the orders survive, and a later StoreMitarbeiterMitGruppenfuehrern still runs, which shows that no transaction is left open after the failure.